Tasks queued on the CMS task helper sometimes sit unprocessed until another task arrives. This happens when a task is enqueued while the background worker is busy or just finishing a drain. Every queued task should reliably wake the worker, so background CMS activity doesn't stall.

Right now the enqueue paths call waitForTask.Set() and then immediately Reset() on a ManualResetEvent, trying to pulse the worker. A pulse only reaches a thread that is already blocked in the wait. If the worker is still processing, or has just checked the queue and not yet gone back to waiting, the Set/Reset pair happens in that gap. The signal is lost, and the new task waits until some later enqueue fires another pulse. The existing comment assumes the drain-after-wake loop covers this, but it doesn't cover the window between the last queue check and the next wait.

I'll switch the field to an AutoResetEvent and drop both Reset calls. The event then stays signalled until the worker's next wait consumes it, so a task added at any point still wakes it. Several Sets collapse into one wake, which is fine because the worker drains the whole queue each time. I'll update the comment to match.

The worker loop and any other Reset calls on waitForTask probably need a look, to confirm they rely on auto-reset semantics. A test should enqueue a task while the worker is mid-drain and check that it runs without any further enqueue.